Document names that happen to be valid Base64 come back garbled. A plain Latin name like "Test" is stored as raw text but read back as decoded nonsense, so "Test.pdf" no longer yields "Test". Non-Latin names such as "Отчёт" must keep round-tripping correctly.

The Name getter runs Convert.FromBase64String on SerializedName, turns the bytes into UTF-16 text, and returns that. It falls back to the raw text only when decoding throws. Per the doc comment, the setter stores Base64 only when the name has a letter outside a–z/A–Z and stores other names as raw text. Any raw name that is also well-formed Base64, like "Test", decodes without error, so the getter returns junk instead of the name.

Catching more exceptions will not help, because nothing throws. I will accept the decoded string only if it is something the setter would have encoded: it must contain a letter above 'z', and re-encoding it as UTF-16 Base64 must give exactly SerializedName. Otherwise the getter returns SerializedName unchanged. The round-trip check also rejects decodes that do not map cleanly back, such as odd byte counts. The catch fallback stays for input that is not Base64. A test should build documents from "Test.pdf" and "Отчёт.pdf" through EDocumentPrototypeFactory and expect the names "Test" and "Отчёт". The doc comment needs updating to describe the stricter decode.